Singleton access across the game's scripts is noisy and repetitive. Every call names the singleton base class generically, as with ScriptableSingleton<GameEngine>.GetSingleton() or MonoBehaviourSingleton<GameUser>.GetSingleton(), instead of going through the type itself. This clutters every call site and ties callers to how each singleton happens to be implemented. Singletons should be reachable simply as GameEngine.GetSingleton(), with behaviour unchanged.

In the UI widget manager, three places reach the UI plugin through ScriptableSingleton<GameEngine>.GetSingleton().QueryPlugin<IUIPlugin>(). One registers an observer when a widget is saved to the dictionary. The other two unregister an observer: one when a widget is destroyed, and one when a widget is destroyed and removed from WidgetList under IsExceptUI. Since GameEngine derives from the generic singleton base, the static GetSingleton is inherited and callable through the derived type. Qualifying the call as GameEngine.GetSingleton() therefore resolves to the same member and the same instance, as far as I can tell. The wordier form is pure noise.

I'm making the same substitution throughout the project: GameUser, GameConfig, GameSceneMgr, UISystem and UPSDKMgr in the other UI and scene scripts. Keeping the form consistent is what makes this worth doing. I'm not adding wrapper properties or changing the base classes, so the change stays purely syntactic. There is one thing I should check: no type named GameEngine, or any of the others, is shadowed by something that has its own GetSingleton. No new test is needed beyond the project compiling and widget register/unregister behaving as before.